The button style code names its luminance flag as if it described the surface, but it actually tests the text colour. That misleads anyone reading or tuning the hover and press tints. The name should say what is measured, and behaviour should not change.

The code computes RelativeLuminance(text) and compares it with 0.5f, then uses that boolean to choose whether hover and active lerp the fill toward black or toward white, and by how much. The comment above it already says the tint direction depends on the text colour's luminance, not the fill's. Yet the variable is called lightSurface, which suggests the fill is being tested. Someone could easily "fix" it to test the fill instead, or misread which palettes darken on hover. Renaming it to lightText makes the name, the comment and the expression agree.

This is a pure rename. The threshold, the 0.08f/0.11f and 0.18f/0.20f factors, and the ApplyState calls all stay as they are. I should probably search the project for other places that use the same surface-named flag for a text luminance check and rename them too. A test could pin down that bright text darkens the fill on hover while dark text lightens it, so the behaviour is locked in no matter what the variable is called.